The glyph thresholding in the font code sums the wrong bytes of each 4-byte pixel. It skips the first byte and takes in the fourth, probably alpha, so the blue channel is ignored and glyph bitmaps come out wrong. The threshold should use blue, green and red only.

Inside the x loop, tmpColor sums pixelsImage at position_source + 1, + 2 and + 3, then compares the total against thresh. The doc comment says sums above 500 out of 765 become set bits. In a 4-byte pixel laid out blue, green, red and then a fourth byte, that sum takes green, red and the fourth byte and drops blue. If the fourth byte is alpha, an opaque pixel adds 255 on its own. A pixel that is dark in its colours could then cross the threshold, so the output bitmap comes out wrong.

The fix is to shift the indices to position_source, + 1 and + 2 and to rewrite the summary so it names blue, green and red. The threshold value and the bit packing stay as they are. I should check how position_source advances so that it steps by 4 from the start of each pixel.

A test should pin down two cases. A pixel with dark colour bytes and a high fourth byte must give a clear bit. A pixel at 200, 180, 150 in its first three bytes must give a set bit, matching the example in the summary.